The methods that read the Lightroom catalogue to list images with their keywords, and images with no keywords, leak SQLite resources. Their data readers are never disposed. If a query throws, the connection is skipped by Close and stays open. Because the app keeps going back to the catalogue, handles left open can keep the catalogue file held and build up over time. After both queries, the readers and the catalogue connection should always be released, whether the query succeeds or fails.

Both query methods open LrCat, run ExecuteReader into a local SQLiteDataReader, loop over it, and then call LrCat.Close() at the end of the try block. The reader is never disposed. When a query or a row conversion throws, the catch logs the error and rethrows, and Close never runs. The connection stays open until something else happens to release it. The cause is ordinary missing cleanup: nothing sits in a using block or a finally.

I will put each reader in a using block so it is disposed as soon as the loop ends, before Close, and add a finally that calls LrCat.Dispose() so the connection is released on the error path too. I am keeping the explicit Close in the success path. Dispose after Close should be harmless with SQLite, but I need to check how LrCat is created. If it is a shared field and not a local built inside each method, disposing it in the finally leaves it unusable for any later call that reuses it. That question decides whether Dispose is right, or whether a Close in the finally would be better, which is what the keyword-loading code elsewhere uses between its two queries. The catalogue-lock check elsewhere handles the same problem with a nullable connection and a Dispose in finally, and these two methods should match whichever pattern fits how LrCat lives.

A test should make a query fail, for example by pointing at a catalogue that is missing a table. After that failure, the catalogue file should no longer be held open, so it can be deleted or reopened. The test should also call each method twice in a row, to confirm that the second call still works after the finally has run.